The private degree-normalizing helper in the opposition-delta code has an odd "Local" suffix that suggests a scoped variant when it is just the plain normalizer sitting beside SignedAngleDeg. Rename it to a clear name so the opposition math reads plainly. Behaviour must stay the same.

The opposition RA delta takes the Sun's RA plus 180°, wraps it into [0, 360) with NormalizeDegLocal, subtracts that from the record's RA and folds the result into [-180, 180) via SignedAngleDeg. The helper's comment says it applies the same sign rule as SignedAngleDeg, turning -30 % 360 into 330. The "Local" suffix is unclear, since nothing else nearby offers a non-local version. I want it to read as NormalizeDeg so it sits naturally next to SignedAngleDeg.

This is a rename only. I change the declaration and the one call site in the RA delta, and the body stays as it is. Before renaming, I need to check that no other NormalizeDeg exists in this class, because a second member with that name would either clash or resolve to the wrong one. Any other callers of NormalizeDegLocal in the same type also need updating. Existing tests on the opposition deltas should pass unchanged, for example RA 10° with Sun RA 200° gives -10°.